The racer AI traffic-avoidance states and a few nearby classes are hard to read. Every field access carries a redundant `this.`, Unity calls go through `base.`, types are spelled out with their enclosing class, and each class declares an empty public constructor that adds nothing. The left/right traffic state is where this hurts most: its gap-selection logic is buried under the noise. These files should read like ordinary hand-written C# in the project's usual style, with no change at all to how the AI steers or how the results screen responds to input.

Right now the combined left/right traffic state does this every `LateUpdate`. It reads player targets from the radar and returns early if `TrafficCheck` reports true. It fetches path info with the configured centre offset and turns forward if no path is found. It lets the skill component adjust the centre offset, then computes three path positions: its own, one spaced from the left target, and one spaced by the negated spacing from the right target. If the left goal sits left of centre and the right goal sits right of centre, it aims at the path centre. If either goal is right of centre, it takes the left one. Otherwise it takes the right one. It then calls `TurnOnPath` with a literal turn speed of 1. All of that logic is fine to keep. The problem is only that every one of those lines is prefixed with `this.`, so the conditions are hard to scan.

This is a readability pass. I drop `this.` on member access and `base.` on `GetComponent`, and I remove the empty parameterless constructor. `base.Awake()` stays because it really calls the parent's override. With no other constructors declared, the compiler emits the same public default constructor, and Unity instantiates these components itself anyway. I am not changing any arguments, so the spacing sign, the 2f passed to `AdjustCenterOffset`, and the 1f turn speed all go through exactly as before. The comments also stay as they are.

I could restructure the three-way goal selection or factor out the preamble that all the traffic and recover states share. That would be a behavioural refactor mixed into a style change, and it would make review much harder. Keeping the edit to pure syntax means each file can be checked by eye: the same calls, in the same order, with the same operands.

I checked the edge cases that could change meaning. Removing `this.` is only safe if no local or parameter shadows a field, and `LateUpdate` declares no locals with the `m` names. `ref mConfig.mCenterOffset` still passes the field by reference. Replacing `base.GetComponent` with `GetComponent` would bind differently if this class or `VehicleAIState` declared its own `GetComponent`. I should confirm that `VehicleAIState` does not. The skill component shortens `RacerAISkill.Level` to `Level`, which is fine inside the class unless a nested or imported `Level` collides.

The same cleanup goes into the sibling states. `RacerAIStateTrafficLeft` and `RacerAIStateTrafficRight` keep their own goal clamping and `mConfig.mTurnSpeed`. `RacerAIStateRecover` keeps its under-one-unit threshold for switching back to `RacerAIStateRace`. `ResultsInteraction` swaps explicit delegate construction for method-group subscription on `HandlePointerDown` and `HandlePointerUp`. That compiles to the same delegate, provided the handler signatures still match `NoButtonEvents.OnAction<PointerEventData>`. Its 0.1-second start delay and its pointer handling stay unchanged.

Verification is mostly a clean compile with no new warnings. A play-mode test that is worth having feeds fixed radar targets and path info into the left/right state and pins the chosen goal in three cases. When the gap spans the centre, the goal is the centre with zero distance and right-of-centre set. When either goal is right of centre, the left target's goal is used. When both are left, the right target's goal is used. The same harness can check that the steering call is identical before and after.